Under Mono, the main window's toolbars are hidden: the top tool strip panel is sized for just one row, so the toolbars disappear. A hidden bar also keeps taking up space. The main and image toolbars and the status bar should show properly, and space should be freed when a bar is hidden, just as on .NET.

The MainForm constructor runs InitializeComponent and then ApplyTexts, and keeps the designer layout. In that layout, mainToolStrip and imageToolStrip probably sit in rows of the toolStripContainer's top panel, and statusStrip probably sits in its bottom panel. Mono's ToolStripPanel ignores the designer's rows and sizes the top panel for a single row, which hides the toolbars. When a bar is hidden, Mono also keeps its room. I don't want to rewrite the designer code or replace ToolStripContainer everywhere, because .NET handles it correctly.

So I'll check for Mono with Type.GetType("Mono.Runtime"), the same test MainForm2 uses. Only there will I set the two toolbars to Dock Top and the status strip to Dock Bottom, then move all three into ContentPanel. Z-order decides the docking order, so imageToolStrip is added before mainToolStrip, which puts mainToolStrip on top, and the status strip is added last. The content already in the panel is probably Fill-docked and should take what's left, but I still need to confirm that. A test should check that ShowToolbars and ShowStatusBar still toggle visibility and that the content grows when a bar is hidden.